The validator registrations are keyed on old condition-type names (OrComparison, AndComparison, CheckInconsistentDuplicateFacts). Those names no longer match the renamed ValidationConditionType members, so the registrations break the build and configured rules cannot resolve their validators. The keys should follow the current names.

The container registers each IAuthorityValidator under the string form of a ValidationConditionType member. The enum is being renamed to match the names the rule configuration uses. The rules now use OR, AND and NOT, and Tuple, SubmittableTaxonomyEntry, TextTagLength and Value, and the item/field values become Tag_ActualValue, Tag_ElementName and similar. So the keys for OrComparisonValidator, AndComparisonValidator and InconsistentDuplicateFactsValidator have to move to OR, AND and DuplicateValue. The ToString() of those members gives the exact strings that resolution looks up. If a key stays on a stale name, resolution fails at runtime or the code stops compiling.

I keep the registrations keyed on the enum members and do not hard-code strings, so any later rename is caught by the compiler. Entries such as EqualTo, EqualToSet, NotEqualToSet and Paragraph keep their keys. I still need to check the rest of this registration block, and any configuration files that store these names, for leftover old members. A test should resolve a validator for every ValidationConditionType a rule can carry and confirm that OR, AND and DuplicateValue map to the right classes.